Wholesale customers can be given the same mobile number or name within one merchant, and there is no way to tell which brands a customer may use or to assign one brand to many customers at once. Mobile numbers and names should be unique among customers of the same merchant but allowed across merchants, with customers that have no merchant counted as one group. Users also need to see each customer's brand selection and to set a brand on or off for every customer they have selected in one step.

The customer data-access class today ends with a method that builds a temp table and returns its name. There is nothing for duplicate checks or for the customer–brand table, so the rules have to be added here for the business layer to call. For uniqueness I want two existence checks on h_customer, one on mobtel and one on name, each using the ExistsSql pattern the class already uses. Each check excludes the row's own id so that saving an unchanged record does not fail. The merchant scope compares ISNULL(s_merchant,'') on both sides so that a null merchant and an empty one fall in the same group. A plain equality check would let those customers slip past each other.

For brands, a read query returns brand_id and selection from h_customer_brand for one customer id. A count of selected customers joins against the permission table whose name the caller passes in; that name should come from the caller's own permission-table builder, never from user input. The batch setter uses MERGE so that running it twice updates selection rather than inserting duplicate rows. Doing it per customer in a loop would cost a round trip each. It splits a comma list of ids with STRING_SPLIT, which probably needs a compatibility level that still has to be checked against the target databases.

There is one edge case: an empty id list still yields one empty value from STRING_SPLIT, so the caller must skip the call when nothing is selected. The service layer and its callers need wiring, which I still have to look at. Tests should pin down that the same mobile or name is rejected within a merchant, allowed in another, and not flagged against the record itself. They should also check that two null-merchant customers collide, and that repeating the brand set flips selection without adding rows.